The usage documentation for the --ending N option in the Host namespace says "the player's chip is out", which reads as a passive state. It should say that the game takes the player's chip out before they shoot the scientist, matching the wording of neighbouring options such as --escape.

The doc comment in the Host namespace lists debug command-line options. For --ending N it says "the player's chip is out and they shoot the scientist". Entries such as --escape N and --hurt N name who acts: --escape N says "the surgery takes the player's cargo out", and --hurt N says "the player falls hard". "Is out" leaves unclear whether the option removes the chip itself or expects it already removed. From the comment's own framing, the option probably performs the removal itself. I reword it to "game takes the player's chip out", following the pattern of the --escape entry.

This is a comment-only edit. Behaviour, the option name and the argument N stay the same. No test is needed. I should still check that the handler for --ending really removes the chip, so that the new wording is accurate and not just more confident.